In the duel arena, when there is no missile catalog art or no castle skins, two visuals drift over time. A projectile with a visual scale other than 1 shrinks or grows a little more on every frame, because its size is multiplied again each time it is drawn. After a shot, the cannon never returns to where it started, because the recoil offset keeps adding onto the position it had last frame. Both should look the same on every frame: a scaled projectile keeps a steady size, and the cannon settles back in place once the recoil is over.

In Render, each active projectile view gets `view.sizeDelta *= projectile.visualScale`. With a missileCatalog, SetProjectileVisual probably sets a base size first, so the multiply starts from a fresh value. Without a catalog, or when no artwork resets the size, it multiplies whatever the RectTransform held after the last frame, so a scale of .5 halves the view on every frame. The comment says as much: it "multiplies the prefab's current size". The cannons have the same problem. When castleSkins is null, only localEulerAngles is set, and then `cannons[side].anchoredPosition += shotEffects.RecoilOffset(side)` adds to the previous frame's position. The recoil builds up instead of wearing off, and once RecoilOffset drops back to zero the cannon stays wherever it ended up.

My fix is to capture the prefab values once, on the first Render, before any scale or recoil has touched them. I keep projectileSizes from projectileViews' sizeDelta and cannonPositions from the cannons' anchoredPosition. Each frame I put the view or cannon back to that base and only then apply the scale or the recoil. I could have divided out last frame's scale or subtracted last frame's offset, but that means storing per-frame state, and rounding errors would still build up. Taking a snapshot at first Render, while the values are still the prefab's, is simpler. I restore the projectile size before the catalog branch, so SetProjectileVisual can still override it when there is art. I restore the cannon position only in the branch without skins; the skinned path presumably places the cannon itself from CannonPivot, which still needs a look.

Edge cases: projectileViews can be null, so I only capture sizes when it exists. The snapshot has to happen before the first scale or recoil is applied, which holds if Render is the only place that changes them. Inactive views skip the restore, which is fine because they are hidden.

The test should clear missileCatalog and castleSkins mid-duel and set a flying projectile's visualScale to .5. It should then check that its sizeDelta is the same across two frames, and that after the turn comes back to aim the cannon's anchoredPosition equals where it was before the shot.